The horizontal scroll bar on the zoomable picture view cannot reach the right edge of the image. With a standard scroll bar, dragging the thumb to the end stops short by roughly one page, so the last columns of a wide image cannot be scrolled into view with the bar. Separately, the page step (large change) of both bars seems to creep upward every time the layout is recalculated, instead of staying at a stable multiple of the zoom factor. The full image width should be reachable, the bottom panel should still hide when the image fits, and page steps should stay stable.

The layout code computes maxScroll as the virtual width minus the client width divided by ZoomFactor, floored at 0, and assigns it directly to hScrollBar.Maximum. A standard WinForms horizontal bar only lets the user move Value up to Maximum - LargeChange + 1, so the user stops a page short of maxScroll. The vertical bar takes a decimal LargeChange, so it is probably a different control that lets Value reach Maximum; I leave its range logic alone. The LargeChange updates are also off. For the vertical bar, (LargeChange + 1) / (decimal)ZoomFactor * ZoomFactor is just LargeChange + 1, so it grows by one on every pass. For the horizontal bar, the integer form grows by one each pass when ZoomFactor is 1.

I will make the horizontal Maximum include the thumb: first round hScrollBar.LargeChange up to a multiple of ZoomFactor with (LargeChange + ZoomFactor - 1) / ZoomFactor * ZoomFactor, which gives the same result on repeated passes, then set Maximum to maxScroll + LargeChange - 1. The order matters, because Maximum depends on the final LargeChange. The vertical bar gets the decimal equivalent with Math.Ceiling. Since Maximum is no longer zero when the image fits, panelBottom.Visible must test maxScroll > 0 instead of Maximum. In virtualPictureBox_Scrolled the horizontal clamp must change to Maximum - LargeChange + 1. Otherwise a view location past the reachable range would set a Value the bar cannot show, and the thumb would be out of step. The comment there needs updating too.

A test should pin down the example from the comment: width 2040, client 400, zoom 2, where maxScroll is 1840. Dragging the horizontal bar fully right should give Value 1840 and show the right edge. Running the layout several times should leave LargeChange on both bars unchanged. An image that fits should hide the bottom panel. A reported location beyond the range should clamp to 1840.